In the filter composer, pressing the clear button next to the course or rank combo sometimes leaves the first row selected instead of emptying the box. Apply then still filters on that course or rank. Clearing should reliably blank the selection so that element is left out of the filter.

Right now each clear handler sets its combo's SelectedIndex to -1 once. The comment says this blanks the owner-drawn box and makes btnApply_Click skip that element. The course and rank combos are data-bound, though, and with a bound list a single -1 can leave the first row selected. That is a known WinForms quirk with currency management. So the box can show, and apply, the first course or rank even though the user cleared it. Setting -1 a second time on those two combos makes the selection stick.

I'm keeping the fix inside the two handlers rather than unbinding the data source or moving the clearing into a helper. Other clear buttons that work with a single -1 are left as they are. I'm also extending the summary comment so the repeated assignment doesn't get removed later as a typo. A test should load the bound lists, select a row, click clear, and check that SelectedIndex stays -1 and that apply leaves out course and rank.